The upgrade error and communication medium enums carry extra alias names that exist only so the demo troubleshoot data can use its own wording. The enums are iterated, so those aliases cause duplicate entries and make value names ambiguous. The aliases should go, and the demo troubleshoot mapping should keep producing the same scenarios and override texts as it does today.

Right now the troubleshoot data checks `medium == UpgradeCommunicationMedium.Telriria` to decide whether the Telriria override texts apply. Its error switch matches `UpgradeError.CommunicationMediumNotAvailable`, `InstrumentNotAvailable` and `BatteryTooLow`. All four are aliases: `Telriria` equals `TelririaProgrammer`, and the three errors equal `CommunicationMediumIsNotAvailable`, `InstrumentIsNotAvailable` and `InstrumentLowBattery`. Because a C# enum alias shares its value, `Enum.GetValues` returns that value twice, and `ToString` or `GetName` may give either name. Anything that walks these enums, or builds keys from their names, can therefore misbehave.

I will remove the aliases from the enums and point the comparisons and case labels at the real members. The values are identical, so the mapping behaves exactly as before. I considered keeping the aliases and adding filtering wherever the enums are iterated, but that spreads the workaround around instead of fixing the source. `InstrumentAccuOrBatteryLow` (34) and `DisconnectedOrEmptyBattery` (35) have their own values, so they stay and still map to the low-battery scenario.

Any other uses of the removed alias names elsewhere need a search and the same renaming, or the build breaks. Tests should pin down three things. Each error must map to its scenario, with unmapped errors going to Unknown. The Telriria programmer medium must still get the override texts. Iterating both enums must yield no duplicate values and the canonical names.